Asking for the daily global leaderboard through its event returns the daily local board instead, because the subscriber sends the local request. Players who open the global daily view see the wrong rankings. The event should fetch the global daily board and deliver it to the callback.

In LeaderboardSubscriber, the handler for GetDailyGlobalLeaderboardEvent sends a GetDailyLocalBoardRequest, and a comment even notes that it sends the same request as the daily local board. That makes the global view a duplicate of the local one. The way the result is handed back is fine: it invokes e.CallBack with whether the result equals RequestResult.Success, plus the board data. So the fix is only to send GetDailyGlobalBoardRequest with the same callback body and drop the misleading comment. I keep the success mapping as it is so callers see no other difference.

The test should attach the subscriber to a GameObject, fire the event, and check that exactly one request goes out, with MessageSubCode.GetDailyGlobalBoard. Then it answers that request with a board and checks that the same board object reaches the event's callback. Using Assert.Same shows the data is passed straight through without being copied or altered.